The file-picking callback in SelectPicturePanel uses throwaway local names such as temp, b and bi. They say nothing about what they hold: the chosen file path, whether the image decoded, and the PNG-encoded bytes. Anyone reading or debugging the image-loading flow has to trace each one by hand. The locals should have names that say what they mean, and the behaviour should stay exactly the same.

Inside the OpenFilePanelAsync callback, a string starts empty. Each returned path is appended to it with a newline. The result is logged, then normalized by turning backslashes into forward slashes and trimming, then logged again. That string is used to open a FileStream and is finally stored in imagePath. The texture is then filled with LoadImage, whose boolean result goes into b. EncodeToPNG fills bi. Calling that string temp hides that it is the selected path, so I'll name it selectedPath. I'll rename b to loaded and bi to pngBytes.

This is a rename only. The logging, the Replace/Trim normalization, the FileStream read, the Texture2D(2, 2) placeholder and the call to CallBack with imagePath and true all stay as they are. Neither loaded nor pngBytes is read after it is assigned in the lines I'm touching, and I leave that alone. Adding a check on loaded, or dropping the unused encode, would change behaviour, and that is a separate decision. I only need to make sure every use inside the lambda is renamed so nothing still refers to temp. A quick check that the project compiles, and that choosing a single image still hands the same path and texture to CallBack, is enough to confirm nothing moved. The same kind of tidy-up is happening in the sibling panels, so the naming stays consistent across them.